When a cabinet contains another cabinet as a child, the panel image export sends the wrong picture. Parts that come after the nested cabinet point to the nested cabinet's image, not to their own cabinet's image. Each part's PathImmagine must name the image of the cabinet it belongs to, whatever the order of siblings. Otherwise downstream QCAM users see the wrong cabinet for those panels.

In ExportToQCAM, the walk over a group's children calls ExportAssemblyImage when a child is an assembly cabinet, then recurses with ExportTShapeParts. ExportAssemblyImage probably sets m_strAssImageFile, and parts written later read that field to fill their image path. Nothing resets the field when the recursion returns. So once a nested cabinet has been visited, every later sibling part of the outer cabinet inherits the nested cabinet's image. The simplest fix is to save m_strAssImageFile in a local before the cabinet check and put it back after ExportTShapeParts returns. That makes the field behave like a stack tied to the recursion. Passing the image path down as a parameter would be cleaner, but it would touch every part-export method. Restoring the value also covers non-cabinet groups, where the save and restore changes nothing, and deeper nesting, where each level restores its own value.

The test opens cydezo.scene.xml and moves "Base 600" so it becomes the first child of "Drawers 450". It then exports with panel images turned on. It checks that Back_104 from the nested cabinet names Base 600.jpg, and that Side left_201 and Drawer front_221, which come after it, name Drawers 450.jpg.